The local variable names in the enemy collision code, and in the related player code, do not match each other. The same scene object gets a different name in each branch. The main camera is `opa` in one place, `camera` in another and `gameO` elsewhere. The puke overlay is `pukemm`, and the scream sound object "klyksmas" is held in `kelioasas`. This makes the effect-toggling logic hard to follow. It is also easy to confuse the variables with Unity's own `camera` member. I want each local named after the object it holds, with the same name used everywhere. Game behaviour must stay exactly as it is.

In the `Enemy` script, each food branch looks up the same handful of scene objects and turns their renderers, animations and audio on or off. The carrot/radish branch finds the object tagged "MainCamera" and stores it in `opa`. The chili branch and the branch that plays the "dubstep" sound store the same object in a local called `camera`. The "puke" sprite is held in `pukemm` in all three branches. The "klyksmas" audio object sits in `kelioasas`. The lookups and calls are fine. The problem is only in the names. A reader has to translate each variable back to the string or tag next to it before the branches can be compared.

The `camera` local is the worst of these. `Enemy` is a `MonoBehaviour`, which already has an inherited `camera` member. A local with that name hides it inside the branch. The branches also mix in `camera4.camera.enabled`, so `camera.animation` and `camera4.camera` in the same few lines are easy to misread. The player-side code has the same issue: it stores the "camera4"-tagged object in a local called `camera` and then writes `camera.camera.enabled`.

My approach is one naming rule applied everywhere. Each local is named after the object or tag it looks up. "puke" becomes `puke`, "klyksmas" becomes `klyksmas` and "camera4" becomes `camera4`. The main camera becomes `kameraras` everywhere, because the player code already uses that name for the same lookup. Apart from the "tekstasx" counter, only the main camera takes a name that differs from its tag, since `camera` is the name that causes the shadowing. The other option would be to rename the existing `kameraras` to something new. That would touch more lines and leave two conventions in place for a while, so I prefer to extend the name that already exists.

The same pass covers the companion player code. There, `table` (which holds "tekstasx", the "Eaten:" counter) becomes `kiekiaistas`. `pukemm` becomes `puke`, `dead2` becomes `dead`, `gameO` in the mouse-input block becomes `kameraras`, and the "camera4" local becomes `camera4`. Every use in those methods has to be updated, including the font-size and pixel-offset lines for the score text. I am changing no string literals, tags, animation names or call order. The scene lookups must resolve exactly as before.

The main risk is a name collision. C# rejects a local in a nested block if the enclosing method scope already declares one with the same name. I need to confirm that nothing outside these `if` blocks declares `puke`, `kameraras`, `klyksmas` or `camera4`. The same check applies to the methods in the player code, where `kameraras` already exists once. A sibling block can reuse a name, but an enclosing one cannot. I should also search for any leftover `opa`, `pukemm` or `camera.animation` use that I missed, because a missed `opa` or `pukemm` is a compile error, but a missed `camera.animation` would still compile against the inherited `camera` member and silently change behaviour.

The check is that the project compiles and that play is unchanged. Eating a carrot or radish should still stop the camera animation, hide the ketchup effects, show and play the puke overlay and play "vemalai". Eating a chili should still hide the puke, play the scream, start the ketchup splash and enable the camera animation. The "dubstep" branch should still show kparty, play the camera animation and add 20 health and one kill. The death screen texts and the mouse-driven movement should behave as before.